Live views built from VB query projections, or from types generated at runtime, misbehave. Some VB anonymous-type projections that just pass the lambda parameters through are not recognised as trivial and get treated as real projections. The generated row types also do not give data binding the type-descriptor behaviour it needs. Both cases should work correctly.

The VB anonymous-type check in the projection analysis only fires when `nex.Members.Count > lambda.Parameters.Count`. The common case is a VB `Select` that rebuilds an anonymous type from exactly the lambda's parameters. There the counts are equal, so the pass-through test never runs and the projection is treated as non-trivial. The comment says the count check is only there to keep the index lookup in range. Indexing `Members[i]` for every parameter index only needs the member count to be at least the parameter count, so `>=` is the correct bound. It still guards against out-of-range access when there are fewer members than parameters.

In the runtime type builder, the emitted type claims `ICustomAttributeProvider` and forwards those methods. Data binding asks for type metadata through `ICustomTypeDescriptor`, so the generated type should implement and forward that interface instead. Each forwarded method is an interface method called on the object returned by `helper`, so it must be emitted with `Callvirt`, not `Call`. A test should check that a VB projection whose member count equals its parameter count is detected as trivial. It should also check that an instance of a generated type casts to `ICustomTypeDescriptor` and returns the helper's properties.